The Update method of NewStageInfo has misleading local names. The player's speed is read into a variable called `score`, and one string variable named `ann` is reused for the speed, life and energy labels. Anyone reading the HUD code is pointed toward score or announcement logic that does not exist there. The names should say what the values are: a speed and the text shown on screen. The HUD should look and behave exactly as it does now.

Right now Update casts Player.Instance.Speed to an int called `score`, turns it into a string in `ann`, and writes it to m_SpeedText only when the text differs. Then it reuses `ann` for the life label, built from the ceiling of the clamped life over the ceiling of max life times LifeBonusPercent. It reuses it again for the energy label, which is the truncated energyPercent followed by "%". Each of these follows the same pattern: compare against the current text and assign only on a change, which avoids needless text rebuilds every frame. The scroll bar updates sit between the label updates and do not touch the string. Nothing here is a score or an announcement, so the names just mislead. Related cleanups elsewhere, such as the PlanetField locals, follow the same intent.

I'll rename `score` to `speed` and `ann` to `text`, and keep reusing the one string variable instead of splitting it into three. Each value is consumed right away, so reuse stays clear once the name is generic. The change is purely lexical. Expressions, comparisons, the chained assignments to both the Bg and foreground labels, and the order of operations all stay the same. Nothing else in the file refers to these locals. It's worth confirming the project compiles and that the speed, life and energy labels show the same values in play as before.